The simulator's WPF front end fails to compile against the reorganised analysis and data libraries. The exercise-info interface it names has been renamed and moved, and the conjoint attribute types have moved to another namespace. The adorner, its behavior and the scenario and pricing view models need to build again, with no change in behaviour.

Right now AttributeLevelCellAdorner.Initialize takes an IConjointExerciseSimulationInfo. It imports BRASATEC.Data.Conjoint.Attributes.Abstractions to get the attribute-table types it reads through exercise.AttributeInfo. The library refactor renames the interface to IConjointExerciseInfo. That type probably lives in BRASATEC.Analysis.Simulation.Conjoint or BRASATEC.Analysis.Simulation, so I import both. The attribute types now sit in BRASATEC.Data.Conjoint. The fix is a rename plus using changes. I keep the parameter list and body as they are, because callers such as AttributeLevelCellAdornerBehavior.Exercise pass the same object under its new type name. A shim or alias for the old interface name would only postpone the cleanup.

Everything that passes an exercise into Initialize has to move together. That covers the behavior's dependency property, CreateOptions, ConditionalPricingViewModel, DesignConstraintsViewModel, and the private ExerciseImpl. In ExerciseImpl, UtilityManager also becomes IUtilityRunManager. A stale typeof in a DependencyProperty registration would not compile either, since the old name no longer exists, so I search for every remaining use of the old name. There is no behaviour change to pin down; a clean build plus opening a scenario grid and editing a level cell is enough.